When an Excel import fails on a row, the error message naming the failing row appears and the import returns failure. However, the Excel process that was started to read the file keeps running in the background. Repeated failed imports pile up hidden Excel instances, which hold the file open and use memory until the user kills them by hand. Every failure exit of the import should close Excel the same way a successful import does.

In the first import routine, the error handling (the existing comment calls it the catch) shows an ImportDataFailure message when FItemCode is non-empty and then returns false at once. That early return skips the myxls.Workbooks.Close() and myxls.Quit() calls that sit just below it. The comment after the handler even says the returns inside the catch leave Excel running. The path with an empty FItemCode already closes Excel before returning false. So the fix is to drop the inner return and let both paths fall through to the same close-and-return. In the second routine, the branch that reports the failing row using columns B and C of that row returns false with no cleanup at all. There I close the workbooks and quit Excel just before the return. I also reword the comment so it says the catch now closes Excel before returning.

I could wrap everything in try/finally. But the success path closes Excel at a particular point and then goes on. Moving the cleanup would change that ordering in both methods, so I keep the change local to the failing exits. The message text, the row number and the false return stay the same, and the message still shows before Excel closes. Whether the COM objects also need releasing to fully end the process still needs a look. A test should force a bad row in each import and check three things: the message still appears, the method returns false, and no Excel process remains afterwards.